When folders are entered in the watch-folder grid in Options and then saved, two things go wrong. A blank row (one with no folder, or only spaces) is kept in the watched folders. Under Mono, the last folder typed can be thrown away on save. Saving should keep every real folder entered and drop any row that has no folder.

Right now endEdit calls grid.EndEdit() and then cancels the current edit on the binding context whenever grid.CurrentRow is null or is the new row. The intent is to discard the grid's empty placeholder row. Under Mono, though, the grid can already stand on its new row while the binding manager's Position still points at the row the user just typed. Cancelling in that case throws the real row away. So I cancel only when the current row is the new row and its Index equals BindingContext[grid.DataSource].Position. The null-row case still cancels as before.

Save also has to deal with rows that have no folder, whether they come from a stray committed blank line or from code adding a null row. The save loop runs over WatchFolders.Rows and skips deleted rows. I will walk WatchFolders.Select() instead, which returns a snapshot without deleted rows. That lets me call Delete() on rows whose Folder is null or only whitespace while I go, and the rest get the usual Include handling. A test should add a null row next to a real folder, save, and check that no "Folder IS NULL" rows are left while the real folder stays watched.